Saved account data, including passwords, ends up in the Unity log. Loading reads it from PlayerPrefs and the settings file, saving writes it to setting.json, and each step prints the full contents. Anyone who can read the player or editor log can see those passwords. Logs should still show which step ran, but never the stored credentials.

Today the loading path reads the PlayerPrefs entry under PLAYER_PREFS_ACCOUNT_KEY and logs the whole string. It then serializes settingModel to JSON and logs that before writing to filepath. Reading filepath back logs the full text in arg before it goes through JsonUtility.FromJson. SaveSetting also logs the serialized settingModel before writing setting.json under persistentDataPath. That model carries saved passwords, so every one of these calls prints them.

I want to keep a log line at each of these points, because they are useful when tracing which source was used or where a file was written. So I'll log something with no secrets in it: the PlayerPrefs key, the file path, or a fixed "SaveSetting" label. I could instead mask the password fields in a copy of the model before logging. That would tie the logging to the model's field layout and break silently when a field is added. The socket Emit logging leaks the same way and is being cut down to just the command alongside this. A test should run load and save with a known password and assert that no captured log message contains it.